After clearing the playlist or deleting items with the Delete key, the remembered current-track position can point to the wrong track, or past the end of the list. Later actions that use it can then fail or act on the wrong entry. The position should stay valid after removals.

Right now ClearPlaylist empties the file list but leaves _selectedIndex at its old value. The Delete-key handler removes each selected ListViewItem without touching _selectedIndex either. So the index can go past Items.Count, and any later use, such as indexing Items(_selectedIndex), can throw. When rows above the current track are removed, the index silently shifts onto a different track.

The fix is to keep the index in step with each removal. On clear, I set it to -1, the value the other code already treats as "nothing selected". On deletion, I decrement it for every removed item whose Index is below it, then clamp it to Items.Count - 1. If the list empties, that clamp also lands on -1. The same fix is needed in RemoveSelectedItems2, and the callers that index Items(_selectedIndex) must guard against -1. There is one case I still need to look at: when the current track itself is deleted, the index ends up on whichever row follows. Tests should cover deleting rows above, below and at the current track, deleting every row, and clearing.